In ScrollAreaConstructor, the generic InstancePrefabIntoScrollArea method stores the component it fetches from the new instance in a local variable named `type`. That name suggests a Type object and not a component instance, which misleads readers. Rename it so the method reads clearly, with no change in behaviour.

InstancePrefabIntoScrollArea instantiates the prefab's GameObject and calls GetComponent<T> on the instance. It keeps the result in a local called `type` and returns it at the end. Before that it adds the instance to m_instancedItems, parents it under the VirtualWindowItemHolder, and lowers m_heightOffset by m_itemVerticalSeperation. The value held is a T, which is a Component, so the name `type` wrongly suggests a System.Type or the generic parameter itself. Naming it `component` matches what GetComponent returns.

This is a purely local rename. The variable is scoped to the method, so only its declaration and the return statement change. Nothing outside the method can reference it, and the method's signature, return value and side effects on m_instancedItems and m_heightOffset stay exactly as they are. The m_itemVerticalSeperation spelling is a separate field, and I'm leaving it alone to keep this change narrow. No new test is needed, and existing behaviour should hold unchanged.